Once a user logs in at a higher privilege level in the main window's user menu, there is no way to drop back to the no-login level without restarting the program. Someone who unlocks the tools dropdown and the communication menu should be able to lock them again, for example before handing the machine to another person. The login dialog should offer a way to log out that needs no password and returns the main window to the privilege it has before any login, hiding or disabling those tools again.

Today the login dialog has a password box, an OK button and a Cancel button. OK looks up the level whose password matches, sets Privilege from that level's "Privilege" attribute and closes with DialogResult.OK. A wrong password gives "密码错误！". Cancel only closes the dialog. So the dialog can raise or change the level, but nothing returns to the default. From the test's expectations, the default with no login is 3 and 1 is the highest. The main window probably reads Privilege after OK and sets MainFrm.UserPrivilege, tslDropdownButton visibility and menuComm's enabled state from it. I still need to check that handler.

The smallest fix is a third button, 注销, placed between OK and Cancel. Its handler sets Privilege to "3" and closes with OK. That way the main window's existing OK path applies the lower level the same way it applies any login, with no separate logout path to keep in sync. The button needs no password. I move OK left and Cancel right to make room, and renumber the tab order so logout sits between them.

The current test builds a LoginFrm alone and checks only its Privilege string. That does not prove the main window reacts. I want the test to drive MainFrm through menuUser_Click, with Ui.NextDialog filling the modal dialog. First a wrong password, which must show the error message, then the right one. After that, UserPrivilege should be 1 and the tools visible and comm enabled. A second round presses logout and closes the dialog if it is still open. After that, UserPrivilege must be 3, with tools hidden and comm disabled. That pins both the unlock and the lock-again behaviour.